The leave-team-and-enter-copy-scene prompt in XueShiBaoKuEnterPanelLogic calls MessageBoxLogic.OpenOKCancelBox with named arguments the method does not have (param1, alignText, okName, cancelName, onExitClick), so the project fails to compile. The call should match the current signature and keep its centred text, custom button labels and exit handler.

The call passes LeaveTeamAndGoCopyScene and JumpTeamUI with info.CopySceneId as the OK parameter, so it binds to the OpenOKCancelBox overload whose callbacks take okParam and cancelParam. That overload names its parameters cancelParam, alignment, customOk, customCancel and closeClick. The names used here look like an older convention, and since nothing in MessageBoxLogic matches them, compilation fails. Other callers in the project use the same kinds of stale names, such as exitHandler, okBtnName, cancleBtnName and optionSelected, and they need the same kind of fix.

I'm renaming the arguments at the call site rather than adding an overload that accepts the old names. Adding aliases would spread the inconsistency further. The values stay the same, and cancelParam stays null. I need to check that the positional arguments still resolve without ambiguity, because a new overload taking a priority parameter is also being added. That overload takes plain OnOKClick and OnCancelClick delegates, though, so it should not compete with this one. The test is simple: the project compiles, and the box shows centred text, the two dictionary labels on its buttons, and calls OnExit when it is closed.